The nail-board tables come up with no default columns, because the report column service the program hands to the library adds nothing. A table should start out showing, visible, the column names that its column class declares, so users see meaningful columns without configuring them first.

Today ReportColumnService.GetColumns is empty. The class comment says a table just keeps the columns it holds, so any table that depends on this service for its defaults ends up with nothing. The program has no reports to draw names from. The only real source of column names is the column class itself, which apparently declares them as public string constants. A hand-written list per table would drift from those constants, so I read them by reflection on the runtime type of the ITableColumns instance. I use public static fields with FlattenHierarchy so that inherited constants count too, and keep only literal string fields. Each one is added through columns.Add(name, true), so it is visible.

Edge cases: static readonly strings are not literals, so they are skipped. Non-string constants are skipped too. The order of GetFields is not guaranteed, so column order may not follow declaration order; that needs a look. Duplicates could come from constants that repeat a value or from hiding across base classes, and I should check how Add handles them. I also update the class and method comments. A test should use a column class with a base-class constant, a non-string constant and a readonly field, and assert that only the string constants are added, each visible.